The world map page no longer builds against the renamed shared packet and enum definitions. It still uses the old packet id for the player asset notification, the old "no error" code from `CGErrorCode`, and the old spelling of the "none" member of `WorldMapTargetType`. It also carries `using` directives and `M2.` qualifiers that are no longer needed. The page should compile against the current definitions and keep its behaviour. That means the payment indicator must still be raised for error-free Point entries in asset notifications, so players keep seeing it.

PageWorldMap registers `PlayerAssetNotifyPacketHandler` in its setup code under `CGPacketId.GCPlayerAssetNotifyPacket`. It starts `mWorldMapTargetType` at `WorldMapTargetType.None`. In the asset handler, each list entry is checked against `CGErrorCode.ER_NoError` before an error-free Point entry calls `AddUpdateIndicatorType(INDICATOR_UPDATE_TYPE.PAYMENT)`. The shared definitions have moved to a new naming scheme, with packet ids like `GC_PlayerAssetNotifyPacketId` and success as `ContentsErrorCode.SUCCESS`. UIPropertyGoodsLabel and PageBuyShopItem already move over the same way, so these references in this page break.

The fix is to use the new names with exactly the same meaning. I register the handler under `GC_PlayerAssetNotifyPacketId`. I compare `ErrorCode` against `SytaVia.ContentsErrorCode.SUCCESS` and keep the `ItemCategory.Point` half of the condition unchanged. I initialise the target type with `WorldMapTargetType.NONE`. Elsewhere the code sometimes casts success to short, as in `(short)ContentsErrorCode.SUCCESS`. Here I keep the plain comparison the page already uses, but the type of `ErrorCode` on this packet still needs a look so the comparison compiles. I also drop the `Constant`, `DG.Tweening` and `M2Client.Ngd` usings and the redundant `M2.` prefix on `PageView` and `PageBaseData`, since `using M2` already covers them. I should confirm nothing else in the file depends on those namespaces, in particular any tween calls.

A bigger refactor or compatibility aliases for the old names would hide the rename rather than finish it, so a one-to-one substitution is the right size. The handler should still add the indicator once per qualifying entry and skip entries with any error code. A test should feed an asset notification with a mix of successful Point entries, failed entries and other categories. It should check that the PAYMENT indicator is requested once per successful Point entry and never otherwise, and that the page still receives the notification under the new packet id.